The console test that double-clicks the "Saving updated configuration" row in the operation inspector is unreliable. While the save runs, another operation (the save's backup) gets stored and moves the rows, so the test can act on the wrong item. The test should pause the list first, the way a user would.

Right now the test keeps the inspector's list as a plain ListView. In a loop it scans items up to VirtualListSize for one whose second subitem reads "Saving updated configuration". It then sets FocusedItem to that row and invokes OnDoubleClick through reflection. The list is live, though. If an operation is stored between the lookup and the double-click, which is probably what the save's backup does, the virtual rows shift and the focused index may now point at a different operation. That makes the test flaky. A real user would pause a busy list before picking a row, so the test should do the same.

To do that I type operations as OperationListView so the Paused property is reachable. This probably means diagnostics.ListView already returns that type, which still needs checking. On the first pass that finds the saving row, I set Paused and continue, so the loop searches again against the frozen list before focusing and double-clicking. What the test must pin down is that the dialog opened for that row really belongs to the saving operation.